The browse control's logging-function editing code is full of casts that do nothing. Results of LoggingFunctionType.Parse and DataUnitsType.Parse are cast back to the types they already have, and the default units from LoggingFunction.GetDefaultUnits are cast to DataUnitsType. The noise makes the type and units handling harder to read and review. The same kind of clutter exists elsewhere in the browse control. I want these spots simplified with no change in behaviour. The combos must still drive the type and units exactly as they do now.

The NewType and NewUnits properties read the combo text and pass it through LoggingFunctionType.Parse or DataUnitsType.Parse. Each result is then cast explicitly to the same type. The cboNewType_SelectedIndexChanged handler and the handler that sends the formatloggingfunctiontype command do the same when they fill m_objLoggingFunction. The first handler also casts the result of LoggingFunction.GetDefaultUnits to DataUnitsType. These casts read as if the parse methods returned something looser, such as object or a base type. That makes a reviewer stop and check. Removing them should be purely cosmetic, but only if the parse methods return the exact declared type and GetDefaultUnits returns DataUnitsType, so I need to check those signatures first.

If Parse turns out to be an inherited static that returns a base type, dropping the cast would break the build, or worse, pick an implicit conversion. So the check comes before any edit, and the compiler has the final say. The cast of m_objLoggingFunction.Type to LoggingFunctionEnum stays, because it converts to a different type and is really needed. The try block and the Host.Execute call stay as they are.

Other files in the browse control get the same treatment. Those fixes include removing the redundant PWObject casts on Parent and the typed nulls. That also means checking that removing the (PWObject)null casts leaves the PWObject.Create and RecurseObjects calls unambiguous. No new test is really needed, since the compiled behaviour should be identical. A quick check would pin down that picking a type in cboNewType still resets the units to the default for that type. It should also confirm that the command still carries the type and units shown in the combos.